When a department ends up with two lines at the same position and another position missing, the lines overview does not fully repair itself: the missing line is not reliably restored and the duplicates are not cleaned up before the rest of the line setup runs. Merging duplicate lines should also keep order line planning on the surviving line, just as staff quarter bookings are kept, so no planning is lost or blocked.

Today the department loader calls EnsureLijnen, then RemoveDuplicateLijnen, then CheckLijnNamen. EnsureLijnen first deletes lines with no LijnPositie and then reads all lines of the department to work out what is missing. Because duplicates are still present at that point, that read sees two lines at one position. Whatever it does to fill gaps probably works from that list, so a missing position next to a duplicated one is probably not handled correctly. Any other caller of EnsureLijnen gets no duplicate cleanup at all.

I will move the RemoveDuplicateLijnen call into EnsureLijnen, right after the null-position delete and before the lines are read. That way every caller works on a set with unique positions. I prefer this over just swapping the order in the loader, because the invariant belongs to EnsureLijnen itself. RemoveDuplicateLijnen currently repoints PersoneelskwartierCollection rows to the kept LijnId and then deletes the rest. Orderlijnplanning rows that reference a deleted line are left alone. They would either block the delete or be lost, depending on how the foreign key is set up, which still needs a look. So I will repoint those rows to lijnToKeep in the same way before the delete.

A test should create a duplicate at one position, attach staff quarters to both copies, and delete a different line so a position is missing. It should then request the lines and check that the duplicate position resolves to one line, the missing position is recreated with its default name, and the quarters of both copies end up on the surviving line. Ideally it also checks that order line planning survives the merge.